The profile helper code is harder to read than it should be. The profile folder variable is named as if it were a bin directory. The colour parsing clones a brush only to read its colour, and it turns a literal alpha value into a string and parses it back. This is a readability cleanup, and the saved and loaded profile data must not change.

SaveInfoToProfile builds the "DTprofile" folder under Environment.CurrentDirectory and stores it in a variable called binPath. It creates the folder if it is missing and then writes Profile.pf inside it. The name binPath suggests the program's output folder, which is misleading, so I'll rename it profileFolder. Nothing else in that method changes.

In the "ColourValue" branch, pressedColor comes from brush.Clone().Color and its alpha is set with byte.Parse("220"). System.Windows.Media.Color is a struct, so reading brush.Color already hands back a copy. Setting A on that copy cannot touch the brush, which means the Clone is pointless. The byte.Parse of a constant string can simply be the literal 220. ColourValue still comes from brush.ToString() and LightColourValue from pressedColor.ToString(), so both stored strings stay the same. A useful test parses a known colour string and checks that ColourValue is unchanged, that LightColourValue differs only in its alpha, now 220, and that the brush's own alpha is untouched. The same kind of cleanup is happening in the neighbouring utility files, such as renaming tens, fixing the proc1Info/proc2Info mix-up and inlining iSendRes.